Several desktop helper classes write `System.IO.Path` out in full, even though the rest of the code uses `File`, `Directory` and `PathTooLongException` unqualified. The inconsistency makes these files noisier to read. The path calls should use the short form, like the other System.IO types around them, and behaviour should not change at all.

In the store that keeps interrupted batches, `FilePath`, `Key` and the directory creation before `DocumentFiles.WriteAtomic` all spell out `System.IO.Path`. Right next to them the code uses `Directory`, `IOException` and `PathTooLongException` unqualified, so System.IO is already in scope. The full prefix adds nothing there. Probably at some point a `Path` name was ambiguous, or the prefix was just copied from elsewhere. The recent-files helper has the same pattern in `HasExtension` and `Check`, so I'm cleaning both together.

The one risk is that some other `Path` type in the `Fenvaza.Desktop` namespace or in its usings shadows System.IO's. In that case the short name would bind to the wrong type or fail to compile. I still need to check for that before relying on the short form. If the build is clean and resolves to the same type, behaviour is unchanged. That includes the file name "lotes-interrompidos.json", the upper-casing in `Key` and its exception fallback. The existing tests for these helpers should pass untouched, and no new test is needed for a pure name-qualification change.